The CrtxApiTypes MSF code no longer builds against the current MU definitions. It refers to enum members that MU does not define: MU.EncodingType.Unicode for decoding the hex MSF name, and MU.enMsfCategory.PRESET and MULTI_PRESET for the category properties. The file should compile again while keeping its behaviour. The display name must still be decoded from the hex name as Unicode, and a preset number above -1 must still mean multi-preset and anything else single preset.

This file decodes msfHexName into name with MU.FromHexStr in two places: the constructor and the XML loader that reads the MSFName node. It also reports a category, both as the enum value and as its name string. The category is multi-preset when presetNum > -1 and single preset otherwise. The enMsfCategory I can see in MU has SinglePreset, MultiPreset, Other, REQUIRED and msfc_active, with no PRESET or MULTI_PRESET. So I map MULTI_PRESET to MultiPreset and PRESET to SinglePreset. For the encoding, the other call sites I'm updating use MU.EncodingType.UNICODE, so I use the same name here. I still need to check that EncodingType really declares UNICODE. I could add alias members to the enums instead of renaming at the call sites, but the sibling files are being moved to the existing member names, so I follow that.

One thing changes for callers. The string property built with Enum.GetName will now return "MultiPreset" or "SinglePreset" instead of the old uppercase names. Anything that compares that string, or writes it into XML, probably needs a look. A test should check the category and its name for presetNum of -1 and 0, and round-trip a hex-encoded Unicode name through FromHexStr in both the constructor and the XML loader.